When several clients hit services that have not been opened yet at the same moment, the lazy-opening host does not reliably answer them. Some first requests probably fail or get the wrong reply while a service is being opened. Every request, including simultaneous first requests to many different services and repeated first requests to one service, should reach the WCF service and get its normal SOAP reply, just as under IIS.

Today the host mimics IIS. One ServiceHost per class sits at http://127.0.0.1:<Port>/<Klassenname>, and a front HttpListener (_Vorschaltung) takes the same prefix, the one that _Praefix derives from Mono's WCF pattern. On the first request the front opens the host and hands the request over. Because both listen on the same port and path, opening the host probably means the prefix has to change owner from the front listener to WCF. Concurrent first requests to the same or neighbouring services can race that handoff and be lost or rejected.

I would rather remove the handoff than guard it with a lock. A lock would still leave a moment where the prefix belongs to no one. Instead I reserve a second loopback port by briefly starting a TcpListener on port 0, then put every ServiceHost there. The front listener keeps http://*:<port>/<Name>/ for good and always forwards. The small risk is that another process grabs that port between Stop and the hosts opening. Because BaseAddresses now carry the inner port, Main must print the public port with the AbsolutePath. _NimmAnfragenAn's forwarding target needs checking against the inner address, and _Praefix goes away.

The test should take 21 hosts still in the Created state, send one request to each of 20 and six parallel requests to the 21st, and post a SOAP envelope with an unknown action. Every reply must contain "Action 'x' did not match any operations", which proves the request reached the WCF dispatcher and not just the front listener.